The history report routines read the time-zone checkbox into a local flag, but its name says nothing about what a checked box means. In this file it just echoes the control name, and the driver history report calls the same flag something that suggests UTC, although checking the box actually means local time. Anyone reading these methods has to trace the conversions to learn which way the box works, which invites mistakes. The flag should have a name that says what a checked box means, the same in every report, and report output must stay exactly as it is.

Each report method here, including runMyStatusHistoryPDF, runMyQuickMsgHistoryPDF, runMyServiceHistoryPDF and the two methods that build tab-separated output with line_sep, starts by copying chkboxTimeZone.Checked into a local bool called chboxTimeZone. When it is true, the incoming _utcDtInit and _utcDtEnd are passed through ToUniversalTime, and later every stored timestamp (datetime_GMT, mDateRec, mDateResp, reg_datetime, accept_datetime, close_datetime, and the statusLog entries' datetime_GMT) is parsed as UTC with myDtOps.getFromStr and turned into local time with ToLocalTime, unless it equals the "0000-00-00 00:00:00" placeholder. When it is false, the stored strings are used as they are.

So a true flag means the user works in local time: the date range they pick is treated as local and converted to UTC, and the results are shown in local time. The name chboxTimeZone only repeats the control's name with a slightly different spelling. It gives no hint about which state does what. The driver history code in another file is worse: there the same value is called tZoneUTC, which reads as the opposite of what it does. That gap between the name and the behaviour is the whole problem. The conversions are right, but the names make them easy to misread and to break in later edits.

I am renaming the local to useLocalTime in every method here, and in runDriverHistory as well, so all the report paths use one name that states what a checked box means. I thought about renaming the control chkboxTimeZone itself. That would pull in the form designer code and any other place that touches the control, and the control name is less harmful, because at the point of use it reads as "the time zone checkbox" rather than claiming a direction. Keeping the change to local variables keeps it mechanical and easy to review. I also considered pulling the repeated "parse as UTC, convert to local, unless placeholder" block into a helper. That would change structure in many places at once, so it belongs in a separate change from a pure rename.

Since this is only a rename, the work is making sure every use moves together. Each method declares its own local, so a missed spot would fail to compile rather than quietly change behaviour. That includes the nested statusLog loops in the two service-history methods, which are easy to overlook. The comparisons, the placeholder string, the order of the range conversion, and the format string in the driver history path all stay as they are.

There are no new edge cases. The existing ones keep working the same way. The placeholder timestamp is never converted. An unchecked box leaves the range and all output strings unchanged. A checked box converts both range ends before the query and every non-placeholder timestamp afterwards. Other files probably read chkboxTimeZone.Checked under yet another local name, and those still need a look if the goal is one name across the project.

A test should confirm that behaviour is the same. With the box checked, a known UTC timestamp string should come out as the local-time equivalent, and the placeholder should pass through unchanged. With the box unchecked, every timestamp string should appear exactly as stored. The same checks should cover the status, quick-message, service and driver history paths, in both PDF and text form where both exist.